When loading sales order delivery modes fails, the user sees the generic "empty list retrieved" alert instead of the actual error, because a failed call usually comes back with no result. Failures should surface as errors, and genuinely empty lists should still show the empty-list alert.

In SalesOrderModeAsyncSuccess, the first branch handles a non-empty Result and refreshes the cart. The next else-if fires for any non-null operationResult whose Result is null or has Count == 0, and it calls AlertHelper.EmptyListRetrived. A failed operation probably comes back with HasError set and a null or empty Result, so it lands in the empty-list branch and never reaches the HasError branch after it. The doc comment makes this worse: it claims the empty-list branch runs first and that HasError runs only for non-empty results, which does not match the branch order.

The narrowest fix is to add !operationResult.HasError to the empty-list condition. Errors then fall through to the HasError branch, and the existing branch order stays as it is. I'll also rewrite the summary so it describes the real flow: a non-empty result is tested first, and HasError runs when Result is null or empty. A null operationResult still does nothing.

Tests should cover:
- an error with a null Result reaches the error path and shows no empty-list alert;
- an error with an empty list behaves the same way;
- an empty list with no error still shows AlertHelper.EmptyListRetrived;
- a non-empty list still opens the dialog path, whatever HasError is.